In the material-combine screen, the cooldown is read and saved with a bare slot number, 4, passed to msystem's cool-time calls in three places. Nothing in the code says which cooldown that number means. A typo or a renumbering could silently make the screen share timers with another feature. The cooldown should be identified by its named cooldown type, matching the rest of the codebase, with no change in behaviour.

Right now combine_main passes the literal 4 to msystem in three places. LoadCoolTime(4) is checked for null during setup to decide the tutorial path. ShowCombineCooltime reads the same slot to show the remaining time. SaveCoolTimeFromServer(4, …) stores the server's endtime after a successful combine. The number has no meaning on its own, and all three calls must stay in sync by hand. GlobalConsts.CoolDownType already has a CompositeMeterial member, spelled that way, and that is the natural name for this slot. I'll cast it to int, because the msystem methods take an int.

This only keeps behaviour the same if CompositeMeterial actually equals 4, so I need to confirm the enum value before relying on it. I'm not adding a new constant or changing the msystem signatures to take the enum. That would spread the change into other callers, and the enum already covers the need here. The check afterwards is simple: a combine started before the change still shows its countdown, and a new combine saves and reloads from the same slot.